If a user denies location sharing during the first-run wizard, turning "Share location" on later in Preferences does not ask for the location permission again. Without that prompt the preference cannot actually take effect. Checking the box in Preferences should request coarse and fine location access.

On a fresh Forms app the wizard lets the user tap AgreeButton and check "Share Location". If they then deny the permission prompt and go on as a guest, the choice probably stays recorded as refused. Checking "Share location" in Preferences then looks like it only flips the saved setting and asks for nothing. The likely cause is that the Preferences handler assumes the wizard already handled permissions, or it skips the request because a refusal was stored. Either way the user has no route back to granting location from inside the app.

I want the Preferences toggle to request permissions whenever it is turned on and access is not granted, whatever happened in the wizard. I'd rather do that than re-prompt on launch, which would nag users who meant to say no. The test should walk the exact path: agree, check, deny, continue, continue as guest, open Preferences, check the box. It should then assert that the screen reports a permission request for ACCESS_COARSE_LOCATION and ACCESS_FINE_LOCATION.